When an heir is chosen, the full 100% share of the fortune is tied to a good MoneyExpenses perk. That is the wrong perk. The full share should come from the merchant's good BestInheritor perk, so the inheritance matches what that perk promises.

Right now GetHeritagePercentage searches the heir's Perks for a good perk whose PerkIndex equals (int)PerkType.MoneyExpenses and returns 100 if it finds one. Without it, the share is 90 divided by the number of Player.Inheritors, scaled by percentages[her.Love], rounded, and clamped to 50..100. Because PerkIndex is a bare int, the check can look at the wrong enum and still compile. Using PerkType.MoneyExpenses points at an expenses perk, not the inheritance one. The value that is meant is MerchantGoodPerk.BestInheritor.

I'll compare against (int)MerchantGoodPerk.BestInheritor and fix the summary comment to match. The fallback formula stays as it is. I still need to confirm that merchant good perks really store their index as MerchantGoodPerk values, and that nothing else relies on MoneyExpenses granting 100. A test should check two things. A heir with a good BestInheritor perk gets 100. A heir with only a good MoneyExpenses perk falls back to the clamped formula.